When the audio target changes quickly, for example from one word to another, the clip fetched for the older word can arrive after the newer one. It then replaces the current clip and may autoplay the wrong audio. A late result for a superseded target should be ignored.

Right now each target-setting method stops and clears the player, then asks AudioStreamer for a clip. The callback calls SetClip whenever the clip is not null. Nothing ties the callback to the request that started it. So if two requests are in flight, whichever finishes last wins. That need not be the most recent request, since fetches can fall back to text-to-speech and finish in any order. I could try to cancel the pending fetch instead, but the streamer's callback API probably offers no cancellation. A generation counter is simpler. Each call increments a field, and the callback captures its value and installs the clip only if it still matches. The word and sentence paths both need this guard, and they must share one counter so that a sentence can supersede a word and the reverse. A stale null result was already a no-op and stays one.

The test should set the target to one word and then to another with autoplay, pre-fetch or pre-cache the second word's clip so it resolves first, run the player until idle, and assert that the source holds the second word's clip and that no errors were logged.